The survey-path data code, like several other parts of the codebase, holds many single-use local variables. A value is computed into a temporary, used exactly once on the next line, and never touched again. One method even copies its Point parameter into a second local for no reason. These throwaway names make the methods longer and harder to scan. They also suggest that the values matter elsewhere when they do not. The code should read more directly, with behaviour staying exactly the same.

In this class the XML save and load paths each build a path string into a local named path, then pass it straight to WriteXml or ReadXml inside the try block. The survey-point query builds an IEnumerable only to call ToList on it on the next line. MigrateCacheManual reads dictAPs.Count into a local just to compare it with zero. It also copies currPt into testpt, and testpt is then used only for LocX and LocY on each new AccessPointRow. None of these locals is reassigned, so each one is pure indirection. The same pattern shows up in the logger, the project save and load code, and the UI handlers. I'm cleaning those up together so the style stays consistent.

The fix is to inline each temporary at its single use site. I am not introducing helpers such as a shared path-building method. That would change structure rather than just trim noise. Keeping the work to a mechanical inline is easiest to review. Evaluation order stays the same in every case. Path.Combine still runs inside the try, so an exception it throws is still caught and logged. The Count check still happens before any row work. Point is a value type, so reading currPt directly yields the same X and Y as the copy did. The existing comments on logged-only failures and on the Id == 0 query with no duplicate removal describe behaviour that this refactor does not touch, so they stay as they are.

There is nothing new to test. The existing round trip of saving and reloading a survey path should still produce identical AccessPoint rows and landmark points. An empty-cache call to MigrateCacheManual should still add no rows.